The menu-state enum that this file checks against is being renamed, along with its "no menu open" value. Cursor drawing, the no-moves and congratulations prompts, and the early return in the update loop need to keep working under the new names. Right now the file still uses the old names, so the game fails to build and these menu checks stop working.

This file asks whether a menu is open in four places. DrawCursor returns early when a menu is up or the game isn't in the Playing state. The no-moves check loads the no-moves menu only when nothing else is open. The finished check loads the congratulations menu under the same condition. The update routine skips game updates while a menu is displayed. All four compare Globals.Menu.CurrentMenu against EMenus.NoMenu. The menu type is now named ECurrentMenu, and its idle value is None, so every comparison has to point at ECurrentMenu.None.

I'm keeping each comparison exactly as it is: != stays !=, == stays ==, and the surrounding conditions don't move. I'm not adding an "is a menu open" helper, since this is a pure rename. I still need to search the rest of the project for leftover EMenus references, probably in the menu class itself and in input handling. A test should confirm that the cursor is hidden and updates are paused while a menu is open, and that the no-moves and congratulations menus still appear only when no other menu is showing.